Setting up a looping sprite animation takes the same four or five lines on every prop across the level scripts: add a PropAnim, turn on animation, set frames and speed, and sometimes disable it. Level3 even has its own private helper for this. The copies should be replaced by one shared way, so levels stay short and consistent.

In Level2 the hunter gets two PropAnims from a small loop. It picks "hunterWalk" or "hunterRun" by index, gives each 6 frames at speed 10, and leaves only the first enabled. The same pattern is written out by hand for the neon sign and NPC idle in the level 1 scripts. Level3 keeps a private Anim(go, sprite, on) with 4 frames and speed 10 hard-coded. I'm adding one extension method on GameObject in Kit that takes the sprite name, frame count, speed, and an enabled flag that defaults to true, and returns the PropAnim so callers can still set blinking and similar options. Frames and speed are parameters because the callers don't share Level3's fixed 4 and 10.

For the hunter, I replace the loop with two calls, the run animation disabled. Order matters: walk must be added before run. ScenarioHunter probably finds its animations by position, so I should check that. Kit uses AddComponent where the levels used Add, and it's worth confirming those two behave the same. A test should check that two PropAnims exist with the right sprites, 6 frames, speed 10, and only walk enabled.